In CharControl, the coroutine that clears the left attack and jump flags one second after a press is named `Method`. The name says nothing about what it does or where it sits in the attack combo. It should get a name that shows it ends the first attack phase. Behaviour must stay exactly as it is, so readers can follow the attack stages without digging into the body.

Today a press with no charge sets `AttackLeft`, and then `StartCoroutine(Method())` is called. The same pattern appears in `AttackVR` and in the phase-0 branch of the staged attack. `Method` waits 1 s and then clears `IsJumping`, and presumably `AttackLeft` as well. Its doc comment says it clears both. The name is generic, though, and it sits next to `SecondAttackStage` and `ThirdAttackStage`. Someone reading the combo logic can't tell that it is the cleanup for the first phase. I am renaming it to `FirstPhase`, which matches the `phase == 0` branch that starts it. I prefer a plain rename over merging it into a `FirstAttackStage` invoke, because the coroutine's one-second delay is the behaviour, and changing how it is scheduled could shift timing.

Every `StartCoroutine(Method())` call site has to move to the new name. So does the input-handling comment that mentions "Method clears it after 1 s". The calls pass the IEnumerator directly rather than a string, so the compiler will flag any call I miss in this file. I should still search the project for `StartCoroutine("Method")`, `StopCoroutine` or `Invoke` calls that use the name as a string, because those would fail silently. A quick test should check that after a left attack, `AttackLeft` and `IsJumping` go false about 1 s later, the same as before.